A package is reported as complete only when its passed-level count equals the number of levels in the first package. Packages with a different number of levels can therefore never be complete, in either the plain or the clear-victory check. Each package should be judged against its own level count.

Both completion checks index into ProductInfo.Instance.packages by PackageIndex. They then compare that package's PassedLevel with packages[0].levels.Length. The clear-victory variant also walks that package's levels, but only after the count matches, so it fails the same way. For package 0, or for any package that happens to have the same size, the result is right. For every other size the check never succeeds, or it succeeds at the wrong count if a package is longer than the first. The cause is simply the hardcoded index 0. The fix is to compare against packages[PackageIndex].levels.Length in both places. The existing bounds check on PackageIndex already guards that access.

A test should cover two packages of different lengths. It should show that the package that is not first reports complete exactly when PassedLevel equals its own level count. It should also show that package 0 still behaves as before. Callers of these checks probably need a quick look to confirm nothing depends on the old behaviour.